The spawn service in this mod works, but parts of it are hard to read and review. Step comments are numbered 1 to 5 even though the steps are split across two methods. Several local variables have cryptic names such as `jje`, `sdv` and `items2`. There are leftover patterns that compilers and analyzers flag: an interpolated string with nothing to interpolate, redundant casts, and two-step null checks where a single pattern match would do. I want this tidied so the file is easier to maintain, with no change at all to behaviour or output.

This is a readability pass, so my main constraint is that every edit keeps behaviour identical. Several things stand out. The comments in the startup method number the steps 1, 2 and 3 (bot brain types, raid settings, location spawns). The later method continues with 4 and 5 (PMC settings, raid extractions). That numbering suggests a single ordered sequence, but the steps live in two separate methods that run at different times. I'll drop the numbers and keep the descriptive text. That way the comments stay correct if steps are moved or reordered.

Next are the names. In the brain-type parsing helper, the `JsonElement` pattern variable is called `jje`. I'll rename it to `je`. Before I do, I need to check that nothing else named `je` is in scope in that method, because C# rejects a pattern variable that shadows another local. In both places that fill in string properties from `GetDefaultStringValue`, `sdv` becomes `defaultString`. `CreateArray` uses `items2` even though there is no `items` in that method, so it becomes `items`. I'll check that none of these new names clash with existing locals in the enclosing scopes.

The logging line `_logger.Success($"BSP: Mod BetterSpawnsPlus enabled")` has no holes, so the `$` is noise and I'll remove it. The line after it does interpolate `SettingsFolder`, so it stays as it is. Four places build a default with `innerType == typeof(string) ? (object)"" : Activator.CreateInstance(innerType)`. `Activator.CreateInstance(Type)` returns `object?`, and a string converts implicitly to object. That means the conditional already has type `object?` without the cast, so I can drop it. The result passed to `Invoke` or to the ListOrT constructors stays the same: `""` for string and `default(T)` for other types.

In the wave-support walk, the code reads `rawSupports`, casts it with `as IEnumerable`, and then null-checks it. I'll fold that into `if (supportsProp.GetValue(wave) is IEnumerable supportsList)`. The semantics match. A null value fails both forms. A string value, which is itself `IEnumerable`, passes both forms just as it did before. I need to confirm that `rawSupports` isn't read anywhere else in that block before I remove it. In the extraction method, the loop over `BSPReflection.EnumerateDictionary(locations)` pulls out `mapKeyVal.key` straight away. I'll use tuple deconstruction, `foreach (var (mapKey, _) in ...)`. That only compiles if the enumerated element supports deconstruction. It is probably a `ValueTuple` with a named `key` field, but I should check the return type of `EnumerateDictionary`. If it is a custom type, it would need a `Deconstruct` method, and I'd keep the member access instead. I'm not tempted to rewrite the loop further. The value part is never used here, so a discard is all that's needed.

I'm deliberately not touching the logic around these lines. The brain-type helper still returns only the first element of a `List<object>`, and a non-string JSON array element still throws from `GetString`. Those are existing behaviours described in the comments, and a cleanup is the wrong place to change them.

Since nothing observable should change, a clean build with no new warnings and the existing test suite passing is the main check. If I add anything, it should pin down the spots where a refactor could quietly alter output. ListOrT construction for a string inner type should still receive `""` as its default. `CreateArray` should return a correctly sized typed array for a list input and a one-element array for a scalar. The extraction loop should still skip the `base` key case-insensitively.